When an AI segmentation answer gives each glyph as a JSON object holding extra numbers, such as an "index" field next to "bbox", the parser takes those numbers as coordinates and builds the wrong rectangle. Boxes should come only from the box fields, so that well-formed answers with extra metadata still parse correctly.

Today the block parser strips the symbols in StandardRemovedSymbols and reads the remaining numbers in order as x1, y1, x2, y2. For a block like {"index": 1, "text": "床", "bbox": [200, 20, 260, 90]} the leading 1 gets taken as x1 and everything after it shifts. The cause is that plain text scanning has no idea which field a number belongs to. If the block is valid JSON, I can do better by reading the named fields. So I'll try JsonDocument.Parse first. When the root is an object and TryReadBoxValues finds a box, I take the glyph from ReadText and return. I'm leaning on those existing helpers and still need to check that they handle a "bbox" array.

Blocks that aren't valid JSON throw JsonException. I catch that and fall through to the current text path, so loose or malformed model output still works. The same fallback covers a root that isn't an object and an object with no recognizable box. I'm not replacing the text scan, because models often emit almost-JSON. The test should check that the indexed example yields ("床", Rectangle(200, 20, 60, 70)) and that the existing multi-glyph case still passes.